In the variance-reason dialog for a patient's clinical path (FrmReasonInput), the "刷新" (refresh) and "取消" (cancel) toolbar buttons do nothing when clicked. Refresh should reload the order list so that reasons changed elsewhere appear. Cancel should close the dialog. As it stands, the user cannot see updated data and has no toolbar way to leave the dialog without confirming.

The form's initializer sets up buttonItem2 ("刷新") and buttonItem3 ("取消") with style, popup and text settings, but it wires no Click handler for either one. Only btnconfirm has a handler, and that handler calls UpdateReason. So both toolbar items are purely decorative. The form already has a BindData method that fills dgvadvice. Refresh should call that same method instead of adding a second loading path, so a refresh matches what the user saw when the dialog first opened. Cancel should just call Close. For a modal dialog that hides the form and ends ShowDialog without going through UpdateReason, so nothing gets saved.

I attach the handlers in the initializer next to each item's Text assignment, the same way the other controls are wired, and add two small private methods. A test should open the dialog on a patient with an order already marked as varied. It then changes BYYY00 in LJ_YZMX00 while the dialog is open, clicks the refresh item, and checks that the reason column of dgvadvice now shows the new text. After that it clicks cancel and checks that the form is no longer visible.